When a host ends a game and hosts a new one in the same session, the old time synchronizer's late-join handler stays subscribed to the network manager's client-connected event. Clients joining the next game can get stale or duplicate start-time syncs from a despawned object. Each hosted game should leave no connection handlers behind once its synchronizer despawns.

When the synchronizer spawns on the server, it subscribes an anonymous lambda to NetworkManager.OnClientConnectedCallback. If hasGameStarted is true, the lambda sends the joining client the recorded start time. Nothing ever unsubscribes it. The NetworkManager outlives the synchronizer across shutdown and re-host, so every earlier instance keeps reacting to new connections. It also reaches into ServerGameManager.Instance on behalf of an object that is already gone. Because no reference to the lambda is kept, it cannot be removed.

I'll store the delegate in a field as I subscribe it, and remove it in an OnNetworkDespawn override. The null check covers clients, where IsServer is false and nothing was subscribed. Subscribing in OnNetworkSpawn and unsubscribing in OnNetworkDespawn pairs the lifetimes, which fits better than OnDestroy because the NetworkManager may already be torn down by then. Other handlers in the project probably leak the same way and need a look. The tests exercise exactly that path: shut down, host again, join a reused client id, and check that each control acts once.